The install-file loop uses local variables misspelled as "targer" (file_dir_targer, file_path_targer), and one statement ends in a stray double semicolon. Please correct the spelling and tidy that line so the code reads cleanly and is easier to search and maintain, with behavior left unchanged.

Inside the loop over install files, the code builds the target directory with GetAppPath from _instruction.AppPath and f.Path, then combines it with f.Name. It checks the result with ensureInsideAppPath, creates the directory if needed, and when f.Replace is set or the file is missing, it fetches the file and writes it with WriteAllBytes. The two locals holding these paths are spelled "targer", and the Path.Combine line ends with an extra empty statement. Neither affects behavior, but the misspelling makes searching for "target" miss these lines.

I rename both locals to file_dir_target and file_path_target and drop the extra semicolon. Every use lies within this block: the guard, the directory creation, the existence check and the write. So a plain rename keeps the logic identical. The rest of the project probably has similar spellings; those still need a separate look. No new test is needed. Existing install-file behavior, including the replace and skip-if-exists paths, should still pass.